The DentalShare helper has several failure paths that go unnoticed. A send whose upload result is unsuccessful still reports success to the caller. Saving, keeping or clearing stored credentials on sign-in and sign-out throws when no settings object has been loaded. Reading a user property that comes back empty is not caught where it is read, so it probably fails later in a less clear way. Callers need the real outcome of a send. Credential handling should work without settings. An empty user property should give a clear, translated work-params download error.

The send method builds a result object `res` and queues the transfer metadata only when the upload went through. Whatever happened, it then returns the literal true. A caller cannot tell a failed upload from a good one, so the fix is to return `res.Success`. That changes the contract for callers that ignored the return value because it was always true. Their failure handling probably needs a look, since they will now see false for real failures.

In the remember, keep-username and sign-out paths, `_settings.UseFTPCredentialsForDentalShare` is dereferenced directly, so a null `_settings` throws before any credentials are saved, retrieved or cleared. I could guard each block with an early return, but that would skip the clear on sign-out, which must still happen. A null check of the form `_settings?.UseFTPCredentialsForDentalShare == true` treats missing settings as "don't use FTP credentials" and keeps the flow intact. I need it at every call site: SaveCredentials, SaveUsername, ClearCredentials in both places, and RetrieveCredentials.

When reading the work params, the catch around the user-property lookup wraps exceptions in InvalidOperationException("GetUserProperty"). A null `userproperty` gets through untouched and fails further down. I'll add a null check right after the catch that throws InvalidDataException with the text from the `dentalshare.WorkParamsDataDownloadError` translation key, so callers surface a readable message. Tests should check three things. A send with an unsuccessful result returns false. Login with remember on and off, and sign-out, run with null settings and pass false to the provider. A null user property raises InvalidDataException carrying that translated message.